The MPI-530 tests cover reading the tree memory from disc images, but nothing checks the settings memory. We have no test showing that object and point descriptions sent to the meter land on disc A and come back intact when read. That gap lets regressions slip through, for example in how over-long names are cut off or in which identificator the read-back results carry. I want a test that writes a small settings structure with both a short and an over-long object name plus a point name, reads it back from disc A, and confirms what the user would see.

The test class works on disc images and shares the SDS collection because the mounted image is process-wide. Each existing test builds a meter, points it at images under `_dir`, and drives the asynchronous calls through `MeterRun.Until`, waiting on the matching finished event. For the tree memory that covers the version frame, the tree and one stored page. Nothing in the class exercises `MemoryType.Settings`, so the send-then-read path for settings has no check at all.

I'll add a round-trip test rather than assert on raw disc bytes. The byte layout is what the meter code owns. What users rely on is that what they send is what they get back, and a round trip pins that down without tying the test to offsets. I create a blank `SDSImage(4096, 2048)` as disc A, fetch the settings config with `RetrieveStructureConfig(MemoryType.Settings)`, and build a `SettingsStructure` from it. I add one entry holding an "OBJECT" result set and a "POINT" result set, send it with `SendStructure`, and read it back with `ReadStructure` on the same config.

The edge case worth pinning is the name longer than the field. I expect the stored object name to be cut to 33 characters, and I write the expected value as a substring of length 33 so the limit is plain to see. I also check that the short name "Kitchen" comes back unchanged and in order, and that the point comes back as a single "Socket 3". The read-back object results should carry `ResultIdentificator.FILE`. That is probably how the reader tags descriptions, and it still needs a look in the reader to confirm.

I should also check that there is exactly one settings entry, so stray or duplicated records would fail the test. The class summary should grow a sentence about the settings memory, so it keeps describing what the class covers. No production code needs to change for this; if the test fails, that points to a real bug in the send or read path.